Several task and SDS screens each repeat the same sending sequence. Each one checks the connection, shows the "Sending" dialog, calls the service, and alerts on failure. These copies can drift apart, and adding another send screen means pasting the sequence again. The screens should share one behaviour. That includes the offline message, the loading dialog, and the server's error text and title with a fallback.

Right now this task view model's send path checks WebServices.HasNetworkConnection and alerts OnlyOnlineUse if there is no connection. It then holds DialogService.Loading(Sending) while it uploads the photos to collect imageIds and calls UpdateTaskStatusAsync. It shows ErrorMessage/TitleMessage, or falls back to SomethingWentWrong/Error, when the response is null or not successful. The witness-statement, reassign and SDS request screens repeat this nearly word for word. The only differences are the offline and failure strings, and the SDS screen's response type, IResponseData<bool?>. I plan to put one generic helper on the base view model. It takes the two messages and a delegate that returns IResponseData<T>, and it returns a bool so each caller can keep its early return.

This screen is the awkward one. The photo uploads have to stay inside the delegate so that they still run under the loading dialog and only after the connectivity check. If I moved them outside, the uploads would run offline and without the dialog. The offline alert keeps its Info title. The SDS screen keeps its own NoInternet and ExceptionCodeSDSError strings, and its now-unused WebServices using goes. Tests should pin down the offline alert, the server's error text winning over the fallback, and that nothing navigates on failure.